Tests that check what the game logs each copy the same setup and teardown. They turn the log on, redirect standard error, run the play, then restore both. I want one shared way to run a block with logging captured and get the text back, so the tests stop duplicating it.

In MultiplayerTests, the test that taps "tapToPlayButton" and then checks the "Target pin: " line does the capture by hand. It makes a StringWriter and saves Console.Error. It sets Debug.quiet to false and swaps the error stream in. It clicks and waits inside a try, then restores the stream and sets Debug.quiet back to true in the finally. LaneTests has the same boilerplate around its space-lane test. That repetition makes it easy for a later copy to forget the restore. It can also get the quiet flag wrong.

I'll put the pattern once on the Game helper class as Logged, which takes an Action and returns the captured text. The helper keeps the try/finally, so the stream and quiet flag come back even when an assertion inside throws. Both call sites become lambdas and assert on the returned string rather than on log.ToString(). Everything else stays as it was, including the "Target pin: " check and the AdMob checks. The existing assertions already cover the behaviour, so they should pass unchanged.